Resizing the replayer window by dragging its side edge does not keep the aspect ratio. The width snaps back to a value derived from the unchanged height, so the window cannot be made wider or narrower. Either edge should resize the window proportionally.

In OnRenderSizeChanged, once the window is loaded, a width change currently recomputes Width from the new height, and any other change recomputes Height from the new width. That is backwards. When the user drags the side edge, the height has not moved, so Width is forced straight back to what the old height dictates and the drag is undone. A height-only drag has the same problem: it sets Height from the unchanged width. The fix is to swap the two branches. When WidthChanged, derive Height from the new width: relativeHeight plus (NewSize.Width minus twice relativeLeft) divided by relativeWidth. Otherwise, derive Width from the new height: (NewSize.Height minus relativeHeight) times relativeWidth plus twice relativeLeft.

I keep the early return when not IsLoaded, because the ratio fields are not ready during the first layout. The comment must be reworded to match the swapped branches. Its worked example, where a height of 500 gives a width of 756, still holds. A test should check both directions. Setting the width should give the matching height, and setting the height to 500 with ratio 1.6, chrome 40 and margin 10 should give a width of 756. It should also confirm that assigning the computed value does not cause runaway oscillation. That assignment re-raises the event, and the values should probably settle because the second computation returns the same size.